The keyword-websites chart test checks that a keyword can be linked to a website, but it never checks removal. It should also confirm that deleting the website from the keyword's chart unlinks the keyword and that the unlink survives a save without error.

Right now the test links a keyword to website 701. It then asserts that the link row exists in the links table and that Websites.LoadByKeyword returns that website. The reverse path through the UI goes untested. That path is selecting the website panel on the keyword's chart and pressing Delete on the info panel, and a regression there would go unnoticed. I am extending this same test because the keyword and link are already set up at that point, which saves building another fixture.

The new steps select panel 701 in the chart's currentLinksView and register a dialog handler that answers "Yes" to the confirmation message. Then they click buttonDelete. After that, no visible "Easy Organizer Suite" label should appear, because that would probably mean an error dialog came up. Next the test saves through the module's File Save menu. It then reloads with LoadByKeyword(keywordID, false) and filters on MODULEITEMKEYWORDISDELETED = false. I filter rather than count rows because the delete is probably a soft delete, so flagged rows may still come back. The test pins down that no active link remains once saved.